In the print routine, the base price for each product line is held in a variable named only `s`. That makes the loop that looks up the price and the line that prints it hard to follow. The variable should get a descriptive name. What gets printed must not change.

For each product row, the print loop writes CS and EA, then searches `PD.OrderPrices` for the price. It matches `orderPrice.PRODUCTID.ToString()` against `productview.CODE`, keeps `orderPrice.BASE`, stops at the first match, and prints "0" when nothing is found. The value it keeps lives in a string called `s`. The comment above the loop explains the search, but the name gives the reader nothing. I'll rename it to `basePrice`, since it holds exactly the BASE field.

This is a pure rename. I'm leaving the search logic, the empty-string check, the padding and the "\r\n" terminator alone. That includes the unusual ToString comparison between ID and CODE, because changing it would change behaviour. The variable is local to the loop body, so nothing else should need updating. Any existing print-output check should still show the same text: the matched BASE value, or "0" when no price matches.